On the tips dialog, the buttons do the opposite of their labels: tapping Cancel confirms the action (spending coupons, dissolving a union) and tapping OK backs out. Players can spend coupons by mistake. OK should confirm, Cancel and Close should dismiss, and closing a "点券不足" tip must not leave a loading screen up.

MainView wires TipsPanel/CancelButton to TipsOKButtonClick and TipsPanel/OkButton to TipsCancelButtonClick, while CloseButton goes to TipsCancelButtonClick. The tests work around this by clicking CancelButton to confirm the reward accelerate, shop refresh, union dissolve and president transfer prompts. I'll swap the two registrations so each button reaches its matching handler and leave CloseButton as it is. Renaming the buttons or editing the prefab would only hide the mismatch, and the handler names already carry the intended meaning. Every test that confirms a prompt then has to click OkButton instead of CancelButton.

In the reward accelerate test I also want to cover a tip that has no pending action. With 5 coupons, confirming the 20-coupon prompt shows "点券不足" and the refresh button stays disabled. Pressing OkButton on that tip now reaches TipsOKButtonClick. I'll assert that doing so leaves no LoadingPanel in the dump, so the OK path cannot start a request or loading screen when nothing is waiting. Then with 50 coupons, OK should clear the cooldown and the coupon label should read 30.